The gauge display picks its frame from the gaugeL and scannerGreen sprite sheets by calling GetByNameInSpritesheet directly on each sheet. Other components are moving to a single shared way of looking up sprites by name. This gauge code should use that same lookup too, so sheet access is consistent across the project and the displayed frames stay exactly as they are.

The gauge code sets gauges.sprite in two places. At setup it picks frame 0. After a tint change it picks frame tint - 1. Both use either DataLoader.gaugeL_sp or DataLoader.scannerGreen_sp, depending on bigBars, and both call GetByNameInSpritesheet on the sheet object with names like "sps_gaugeL_" plus an index. Elsewhere, related components are switching to the static SpriteSheet.GetByName, which takes the sheet as its first argument. The challenge icon and the mini-card sprites are examples. I want this file to match, so that name lookups go through one helper and do not depend on an extension method living on the sheet type.

I will pass the same sheets and the same name strings to SpriteSheet.GetByName. The index arithmetic and the bigBars branching stay untouched. Some other callers pass a third boolean argument. I leave it off here, as the current calls do. I still need to check that the helper's default for that flag behaves like GetByNameInSpritesheet, and how it handles a missing name. A test should confirm that frame 0 and the frame for each valid tint are identical before and after the switch, for both big and small bars.